The structural equality and comparison members on HostDisconnect are hard to read. CompareTo(object, IComparer), Equals(object, IEqualityComparer) and Equals(HostDisconnect) keep re-casting obj to the type or to object, even when a typed local already holds that value or obj already has that type. This noise hides what the null checks are doing and makes the methods harder to review. The same cleanup is going across the other message types in this namespace. Behaviour must stay exactly the same.

Right now, CompareTo(object, IComparer) casts obj to HostDisconnect into a local named hostDisconnect. It then ignores that local in its null checks and casts (HostDisconnect)obj again twice. The local is only used for the final GenericComparisonWithComparerIntrinsic call on hostId. Equals(object, IEqualityComparer) casts an object-typed parameter to object. Equals(HostDisconnect) casts its typed parameter to its own type three times, once inside a member access.

I want the null checks to use the hostDisconnect local, the object cast dropped, and obj used directly in the typed Equals. I'm keeping everything else as it is. That includes the this == null branches: they can never be true in C#, but they are part of the current shape, and removing them is not what this cleanup is for. The fix is the same whichever rewrite I pick, because a reference cast on the same value gives the same reference. It also throws InvalidCastException only at the first cast, which already runs at the top of CompareTo. So moving the null tests onto the local changes no outcome, and no branch differs.

One thing to watch is the == operator. If HostDisconnect defines operator ==, dropping the object cast in the object-typed Equals would still bind to object equality, since obj is declared as object. But in the typed Equals, obj != null already binds the same way it did after the cast. Probably no such operator exists, but I should check. HostUpdated, CallerConnectionInitiation and the push health-check and cancel types get the same treatment. Existing tests should cover this: null against null gives 0, a value against null gives 1, equal ids are equal, and a HostUpdated with the same id is not equal.